When the client connects to a remote I/O manager that provides no stream object of its own, the client's data-stream property returns null even though the connection is live. Code that subscribes to I/O data through that property gets nothing, so live channel values never arrive from such servers. These servers still deliver I/O data through the data provider the client asks them to create. While connected, the client should expose a usable stream source that hands a subscribed handler the I/O data of the requested channels. Subscribing to diagnose or Inspectra data there should do nothing rather than fail.

Right now the `ibaa` property on `ibaax` simply returns `m_source`, which is null whenever the remote didn't supply an `IIoManagerEventSource`. Callers treat null as "not connected", so against a remote that streams only through an `IIoDataProvider` they never subscribe. `CreateIoDataProvider` forwards to `Remote.CreateIoDataProvider` and returns the result without keeping it on the client side. So the client has no handle to fall back on.

My plan is to store the provider returned by `CreateIoDataProvider` in a field, `m_dataProvider`. I'll also add a small adapter class that implements `IIoManagerEventSource` over an `IIoDataProvider`. In that adapter, advising an `IIoDataEventHandler` calls `provider.Advise`. The diagnose and Inspectra overloads are no-ops, since the provider carries none of that data. `ibab(object)` unadvises only when the handler is an `IIoDataEventHandler`. The getter keeps preferring `m_source`. It builds the adapter only when `m_remote` is non-null and a provider exists, so "null while not connected" still holds. One alternative is to make callers call `provider.Advise` themselves. That would spread the remote-capability check across every consumer, so I'd rather keep the interface uniform. Another alternative is to create a provider eagerly inside the getter. But that needs an update time the property doesn't know, and it would change server state from a plain read.

There are some edge cases. The getter returns a fresh adapter on each read. Advise and unadvise therefore go to the same underlying provider, not the same adapter instance, which should be fine because the provider is what tracks handlers. That assumption still needs checking against how `Unadvise` matches handlers. `DeleteIoDataProvider` leaves `m_dataProvider` set, so after deletion the getter could hand out an adapter over a dead provider. I should clear the field there and on disconnect, or at least look at whether disconnect already nulls `m_remote` first. If `CreateIoDataProvider` is called twice, the field holds the latest provider. That is probably what the server considers current.

Tests should cover four things. With `m_source` null, a remote present and a provider created, `ibaa` is non-null and an advised data handler reaches the provider's `Advise`. Unadvising calls `Unadvise`, while non-data handlers are ignored. With no remote, or with no provider yet, `ibaa` stays null. And when the remote offers its own source, that source is still returned unchanged.